Every item prefab built by the prefab-building code gets a plain BaseItem component, whatever its type. So coins, health, magnet, shield and the other pickups have no behaviour of their own when collected. Each item prefab should carry the component class for its own kind.

The loop over item types creates a prefab named "Item" plus the TypeItem value. It tags it "Item" and gives it a trigger CircleCollider2D. Then it always adds AddComponent<BaseItem>() and sets its type field. The type enum is the only difference between items, so any override in the subclasses (CoinItem, HealthItem, MagnetItem and so on) never runs. I want a static Type array indexed the same way as TypeItem. I add the component through the non-generic AddComponent(Type) and cast the result to BaseItem, so listItems keeps its element type. A switch on TypeItem would also work, but a table next to the builder is shorter and easier to keep in line with the enum.

The main risk is order. The array must follow TypeItem exactly: Coin, Health, Magnet, Shield, Pow, LevelPlus, Pumpkin, BoxDevice. Its length must also cover every index the loop visits, or it goes out of bounds. I still need to check the enum order and the loop bound against this list. I also need to check that each of those classes derives from BaseItem, otherwise the cast fails. A test should build the prefabs and assert that listItems[i] is an instance of the class for (TypeItem)i, with its type field set to match.